The app currently exposes its native JavaScript interface to pages from any URL. Only pages on our own domain and its subdomains, which already receive the app's tokens, should get that interface. Opening arbitrary URLs from notifications or messages must keep working.

In the options builder, both SetUrlAllowListScopeJavaScriptInterface and SetUrlAllowList are given "*". That means every page a web view loads is treated as allowed for the native JavaScript bridge, not only our own. SetUrlAllowListScopeOpenUrl is also "*". Because that scope is the one governing which URLs may be opened, I can narrow the other two without touching it. I will set both to an https wildcard pattern for our domain. Tightening the open-url scope instead would break links that legitimately point elsewhere, and the trust boundary for the bridge is the same set of hosts that already hold the app's tokens.

I still need to confirm how the SDK combines the general allow list with the per-scope lists. The goal is to be sure open-url calls to other hosts really stay permitted once the general list is narrowed. I also need to check whether the wildcard subdomain pattern matches the bare apex domain. Plain http pages would now be excluded, which I think is intended. A test should pin down three things: the bridge is available on our https pages and absent on a foreign host, and opening an external URL still succeeds.